When an admin page finds the "adminserveraccount" cookie but cannot decrypt or re-encrypt its "data" value, for example because the cookie is corrupted or was written with a different key or vector, the page fails with an unhandled exception. It should instead treat this like a relogin the server rejected. The fix is needed on every admin page that does this cookie relogin, so a bad cookie never breaks the admin area.

Right now, when the session has no admin account and the cookie is present, the code calls Security.AESDecrypt on the cookie data. It appends a comma and System.DateTime.Now, calls AESEncrypt with the application key and vector, and only then opens the try block around NetUtility.Http.Request. That try only covers the network call. Its comment says a timeout or network failure is handled like a rejected login. A decrypt or encrypt failure happens before the try, so it escapes and takes down the request. The simplest fix is to move the decrypt and re-encrypt into the existing try, so a bad cookie goes through the same catch path as a failed relogin call. I prefer this to adding a separate try around the crypto or a validity check on the cookie first. It keeps one failure path, and it does not need to know which exceptions the Security helpers throw.

The serverResult declaration moves into the try along with them. I still need to check that nothing after the try/catch reads it, otherwise it would no longer compile. The same decrypt-then-encrypt-then-request block is repeated across several admin pages under different variable names, and each needs the same move. A test should use a cookie whose data cannot be decrypted and check that the page renders as not logged in, with no exception. A valid cookie should still log in as before.